Node spawning can lock up the editor or throw when the spawn rules and the scene disagree. If a rule names an object that is missing from the scene, the minimum-spawn pass fails outright instead of warning. Once every rule the random draw can reach has used up its maximum spawn count, the loop for the remaining nodes never ends. When a named object is missing there, a warning is intended but the code throws first. Spawning should warn and carry on, and stop early when nothing more can be picked.

Right now the minimum-spawn loop passes `GameObject.Find(s.myName)` straight into `Instantiate`. A missing object therefore fails there, and the "RESET YOUR PLUGGED FOLDER!" message never shows. The main loop has the same problem: `finDirect != null` is checked only after `Instantiate` has already been handed the Find result, so its else branch can't log as intended. If that branch were reached, `tmpGO` would still hold the previous object, and the code after it would go on to `spawnPool.Add(tmpGO)` with that stale object. The worse problem is the do/while. It redraws `getRelativeIndexfromtInt(relativeRateDenominator)` until it lands on a rule with `maxSpawnRate > 0`. After every reachable rule has hit zero, or if none could ever be drawn, that loop never exits.

I'll look the source up first, null-check it, and only then instantiate. In the minimum pass a missing source logs and breaks, since every later iteration would fail the same way. In the main loop it logs and does `continue` so the stale `tmpGO` isn't pooled again. To protect the do/while I considered capping the number of retries. That would stop the hang but could give up too early when a valid rule is simply unlikely. So before each draw I'll check whether any rule the draw can actually return still has budget. That means walking `relativeRateIndex`, not all of `NodeRules`, because only indices with an entry there are returnable. It also means treating each entry's range as running from the previous cumulative value (or -1 for the first) up to its own. That range is clipped by what the draw can reach, probably up to `rRI-1`, with `rRI <= 0` treated as unbounded. I should confirm that model against `getRelativeIndexfromtInt`, and make sure `Math.Min` resolves in this file.

Tests should cover these cases:
- a rule whose object is absent from the scene, in both passes: it should log without throwing;
- all reachable rules exhausted before `numberOfNodesToSpawn` is met: the loop should terminate;
- a rule with budget but a zero-width range: it must not count as pickable.